When the app runs under a locale that uses a comma as the decimal separator, such as German or French, reading G code goes wrong. A line like "G1 X1.5 Y2.25 F300" either throws a format exception or gives the wrong coordinates and feed rates, because the parser follows the machine's regional settings. G code always uses a dot, so X, Y, Z, I, J and F values should parse the same on every machine, whatever the user's locale.

ParseCNCCommand matches each word of a G code line and, for the X, Y, Z, I, J and F letters, calls double.Parse on the matched value with no format provider. That means the current culture decides how "1.5" is read. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point, so the value either fails to parse or comes out as a different number. The toolpath would then be silently off, which is worse than a crash. The comment in ConvertDoubleToCode also says outright that both the writer and the double.Parse calls use the current culture, so the bug comes from that stated assumption.

The fix is to pass CultureInfo.InvariantCulture to each of those six parses, since G code files from outside sources use a dot. I'm leaving ConvertDoubleToCode alone for now. It still formats with value.ToString() or string.Format under the current culture, so text it produces on a comma locale would not round-trip through the invariant parser. Whatever consumes its output needs a look before I change the writer as well. I'll rewrite its comment so it no longer claims the parser uses the current culture, and I need to add the System.Globalization using.

A test should set CurrentCulture to something like de-DE, parse a line with fractional X, Y, Z, I, J and F values, and check the exact doubles. Negative values and values with no decimal point should be covered too.